Our metrology code is full of casts that do nothing. Code writes `(x as NVector) * d` or `(NVector)normal * offset` where the unit vector, transform result or parent object already has the needed type. The same pattern appears in the quick-align test setup, the nominal-offset paths, dimension construction and the display/building unit conversions. These casts hide what the math does, and they suggest that a conversion takes place. I want them cleaned out everywhere, with every computed point, direction and angle exactly as it is today, and the quick-align test still passing unchanged.

In the quick-align test setup, each plane point is built the same way. There is a nominal position such as (1, 1, 1) and a normal such as NUnitVector(0, 0, 1). The measured point is the nominal copy plus the normal times projectionDisplacement. The comment says this should give (1, 1, 1.25) for the first Z point, and after projection the residual should be about zero. Today the normal first goes through `as NVector` before the multiplication, in the three Z planes, the two X planes and the Y plane.

That cast adds nothing if an NUnitVector is already usable as an NVector in arithmetic. It is also misleading. An `as` conversion quietly yields null on a type mismatch, so a reader may think the normal could be something else. The same habit shows up in production code as hard casts: `(NVector)nptt.Normal * tolOffset`, `(NVector)nv1 * ...`, `(NVector)` around transform-times-free-vector results, `(NTransform)` around a transform product, `(Thing)` around `GetParent()`, and `(NAngleVector)` before `Convert`. I want to remove them all in one pass so the codebase is consistent.

I am deliberately not adding helpers such as an "offset along normal" method, and I am not changing NUnitVector's API. This is a readability cleanup. Each expression should keep its meaning and simply lose the cast. Changing the types themselves would widen the scope and put behaviour at risk.

The real risk is overload resolution. If NUnitVector defines its own `*` operator, then removing the cast could bind to that operator instead of NVector's. The result could then be normalized or differently typed, and the 0.25 offset would silently become 1 or fail to compile. Before I rely on it, I need to confirm that NUnitVector times a double still produces a plain vector of the scaled length, and that adding it to the NVector from MakeCopy works as before. The same goes for the transform products. I need to check that `transform * freeVector` already returns something with `ToUnitVector()`, that it can feed the NUnitVector constructor, and that `transform * plane.Frame` is already an NTransform. I also need to check that `GetParent()` on InputBucket returns a type assignable to `parentThing`, and that NProjectedAngles exposes `Convert` without going through NAngleVector. If any of these fails, the compiler should catch it. A silent change of overload is the case the tests have to guard.

In the display conversion, I want to keep the order of operations exactly. The frame is applied to the free vector, then the result is scaled by linearFactor. On the way back, the vector is scaled first and the frame applied second. In the diameter code, the X axis is scaled by the radius and added to or subtracted from the centre, and the comment gives a diameter of 4 for radius 2. Taking out the casts must not regroup these expressions. In particular, `ctr - GetXAxis() * radius` must still multiply before it subtracts, and ordinary precedence guarantees that.

For verification, the quick-align test is the main anchor. The measured points should still come out at the nominal plus 0.25 along each normal, for example (1, 1, 1.25), and the fit residual should stay about zero. Beyond that, the existing tests covering the nominal offset for a point with a normal should pass unchanged: the comments give nominal (10,0,0), normal (0,0,1) and offset 2, giving (10,0,2). The same holds for the projected distance example, which gives a length of 3 rather than 5.83, and for the display and building round trips of free and unit vectors.